When a member opens the article editor with another member's article id, the form is pre-filled with that article's title and text. Saving already refuses to touch someone else's article, so the editor should show an empty form. Also, editing an article's content should keep its other stored content fields.

Loading `_article` filters `ExecArticle.Select()` only by `Id`. The comment even notes that any id loads for display while only saving checks the owner. Editor and save path disagree: a member sees another member's article in the form, but saving it makes a new article. I'll add an `And` on `Mid` equal to `member.Id` to the same query. The existing fallback to a new `ArticleInfo` then gives the empty form for free, with no separate ownership branch. A test should open the page as a non-owner and expect an empty `Title` value. It should also confirm that the owner still sees the title and text.

On save, the content row is built as a fresh `ArticleContentInfo` with only `Id` and `Content` set, then passed to `Update`. Any other columns on that row are probably overwritten with defaults. I'll load the existing row by `father.Id` and fall back to a new object only when none exists.